Throughout the panel manager's control code, the error-handling branches that build a DeviceBusy response keep the looked-up error text in a local variable spelled "measage". The typo appears in every such branch and makes the code look careless. It also makes searching for how error messages are assembled harder, because anyone grepping for "message" misses these spots. The variable should be spelled correctly everywhere it appears in this file. The responses sent to callers must stay exactly the same, because this is a readability fix only.

Every handler in this class follows the same pattern when it has to report a busy device. It sets ResultInfo to EnumResult.error, creates a new ErrorInfo, sets Code to EnumOpenAPIErrorCode.DeviceBusy, and asks InternalDataControlSingleton.GetInstance().GetMessage for the text. That text is stored in a local String named "measage" and then copied into ErrorInfo.Description. The lookup varies by branch: CTLEV4 or CTLEV5, with either GetSessionInfo(e.Request.Session.ID), a previously obtained sInfo, or e.Request.Langcode. One branch is different. It sets "measage" to an empty string and then builds the Description with String.Format, adding "\r\nerror no={0:X}_{1}" with CLASSNO and CTLEV2.

Nothing is functionally wrong. The problem is only the misspelled identifier, which recurs in roughly a dozen blocks across the try bodies and catch handlers. Fixing the spelling in a few places and leaving the rest would make things worse, because the same idiom would then use two names. So I'm renaming every occurrence in this file to "message", both the declaration and the use right after it, including the String.Format branch.

I considered pulling the repeated four-line error setup into a helper that takes the error level and the session or language argument. The repetition clearly invites that. I'm not doing it here. It would change the shape of many methods, mix a behavioural-risk refactor into a spelling fix, and make it harder to review that nothing changed. A helper can come later as its own change.

The edge cases to watch are about scoping. Each "measage" is declared inside its own if, else or catch block, so renaming them all to "message" should not create duplicate declarations in one scope. I need to confirm that no enclosing method already has a local, parameter or field named "message" that the new locals would shadow or clash with. If a class member is called message, a local with the same name would compile but would hide it, which is confusing. Within the catch blocks the exception variables are named ev and es, so there is no conflict there. I'll build after the rename to catch any shadowing errors.

Nothing outside this file should need to change. These are method-local variables, never exposed, and the project has no other code changes tied to this one. The GetMessage calls, their arguments, the Code values, and the String.Format template stay the same. That includes the comment explaining that the class number is printed in hexadecimal before the error level, with 196864 shown as 30100.

No new behaviour needs testing, but a test should pin down that the responses are unchanged. For a handler driven into the busy path, it should check that ResultInfo is the error value, Code is the DeviceBusy value, and Description equals what GetMessage returns for the matching level. For the formatted branch, it should check that Description is the empty prefix followed by "\r\nerror no=" and the hex class number, an underscore, and the CTLEV2 value. If such tests already exist, they should pass untouched.